The AGC control's sixteen channel buttons now use the selectable button, which reports and takes its state through IsSelected rather than IsChecked. The control still sets and reads IsChecked, so it no longer fits the button it hosts. The channel highlight, the attack and target lines drawn on the chart, and the button that stays lit after a click should all follow the selected channel again. The lookup of the selected button also needs a filled channel collection, or those chart lines are never drawn at all.

Today the control works out a channel index from the A0 of the OutChannel + "c03" parameter. Values 1 to 16 light btnChan0 to btnChan15, and anything else leaves every button off. It does this with sixteen explicit assignments to IsChecked, and it does it in two places: the block that also sets the attack and target lines, and the block that sets the release line. It then walks btnChanList looking for the first button that is checked and whose Name contains InChannel. From that Name it builds the c425 and c426 paths. The click handler walks the same collection and finally marks thisBtn as checked. The channel buttons are now the selectable button, which exposes IsSelected (the other pages are moving to IsSelected and Text as well), so every IsChecked use here has to become IsSelected.

There is a second gap. Both loops iterate btnChanList, but this constructor never fills it. As far as this control goes, the loops run over nothing, and the attack and target lines are never set from a selected button. Whether anything else fills the collection still needs a look, but I'll fill it here right after InitializeComponent. I'll use an array of the sixteen buttons turned into a dictionary keyed by Name, which matches how the loops already use item.Value. ToDictionary needs System.Linq in scope, so I'll check the usings.

I'm keeping the sixteen explicit IsSelected assignments instead of looping over the dictionary by position. The dictionary is keyed by name and isn't an ordered index, and the mapping from idx to button is the thing most worth being able to read. I'm also not building the collection by walking a panel's children, as the AGC form does. A fixed array of named fields breaks at compile time if a button is renamed, which a visual-tree walk won't do. The rename is mechanical, so the logic around it stays exactly as it is: the conditions, the paths, and the uint truncation of the slider before the multiply by 256.

There are a few edge cases to check. ToDictionary throws if two buttons share a Name or a Name is null, so every button must carry a distinct name by the time the constructor runs. The loops also match on Name.Contains(InChannel), and the comment expects names containing "a10". I need to confirm which Name the buttons actually have at runtime. If they only carry their field names, the match never succeeds and the chart lines still won't appear. An idx of 0 or anything above 16 must still leave all sixteen unselected, and the release path still gets no line for idx 0.

The click handler's ordering also matters. The loop runs before thisBtn.IsSelected is set, so it uses whichever button was selected before the click, as the comment says. The selectable button may toggle itself on click, so assigning true at the end is what keeps the clicked channel lit. I'll confirm how that button handles clicks so a second click on the same channel doesn't clear it. The other pages using SelectableButton need the same rename from BtnText and IsChecked, and the XAML has to declare these buttons as that type.

A test should pin down the following. With c03 at 5, only btnChan4 is selected. With 0, and with 17, none are. The collection holds all sixteen buttons under distinct keys. With a button selected whose name contains InChannel, the attack line's path is that name with InChannel replaced by OutChannel plus "c425". A slider value of 12.7 sends 3072. After a click, the clicked button reports IsSelected true.